Finishing a level with a score below the best score currently overwrites the best score, and that lower value then goes into the cloud save. Also, after a cloud save is loaded on sign-in, the upgrade levels and best score are not written back to the local prefs. Both should be fixed so a player's best score and upgrades are never lost.

At the end of a level, EventController assigns ScoreAnalytics (the playerScore) straight to maxScore. Only the ObscuredPrefs write is guarded by a comparison with the stored "maxScore". So a worse run still drops the in-memory maxScore, and whatever builds the cloud snapshot from it probably uploads the lower number. The fix is to raise maxScore only when ScoreAnalytics is strictly greater. That leaves the existing prefs check working as before. The other path is where the loaded cloud state gets applied, next to the code that already stores stopTime, DelayBetweenBonusWaves and NoAds. There I also persist BDRcurrentValue, BSTcurrentValue, PSpeedcurrentValue, MaxLivescurrentValue and maxScore, so a restart does not roll the loaded progress back to the old local values.

For tests, the sign-in test should check that "BDRcurrentValue" is 1 and that "maxScore" equals the score read from playerScoreLabel. A second case starts a level with maxScore set to 100000, finishes it, and quits. It then asserts that savedgames.json still contains MaxScore 100000.